The in-game race screen still leans on the old global UI registry, the game-master singleton, the old game-data store and the old sound and ads helpers. Those are being retired in favour of the in-game manager and the game-wide services, so this screen keeps the old systems alive and breaks wherever they are gone. The screen should work entirely through the new owners. That covers its stage text, home button, ready timer, progress gauge, clear and game-over panels, skin and item popups, review prompt and treasure reward. The player should see the same behaviour as today.

Today the view hands several jobs to other objects. The stage info and return button go to UIReferences.Instance.TopView. The progress text and gauge read FieldCount from GameMasterScript.gmsSingleton.getStageOrderDTO. Skins come from GameDataManager.GameData.Skin, sounds from SoundMaster, ads from AdsManager and GameData's ad popups, and popups from UIReferences.Instance.GetModal. The presenter also drives the ready timer through UIReferences.Instance.InGameUI. The game-master events and the timer calls in the presenter are moving onto InGameManager and the view. That means this class has to stop reaching into the same old objects, or nothing in the scene will still resolve.

The view already holds its own _homePanel, _clearPanel and _gameOverPanel. So I give _homePanel the stage text and home-button jobs and have Init initialise it with the order. The view gains a serialized _timerObj with show and hide methods, plus a flag for the auto stage timer, so the presenter can call _view directly. That is simpler than building another registry. Init also hides both result panels and points their NextAction at InGameManager.Instance.NextStage and RetryStage. The manager now owns the race, so it should decide what "next" means. The panels should not guess. The progress text and ratio read InGameManager.Instance.Order.FieldCount, which is the same order the presenter passes to Init.

For the data and side effects I map each old call onto a service. Skin picks go through GRGameManager.Instance.SkinService.GetLockSkinGacha, and ownership is checked with IsPlayerUnlock(skin.Id), which returns a bool instead of a user-skin record. Grants use CreatePlayerSkin. Ads go through AdService.ShowRewardVideoAd and ShowFullScreenAd, and sounds through SoundManager.Instance.Play by name. Popups come from Instantiate on Resources prefabs under "Prefab/Popup/", since the modal registry is going away. The review flag moves to PlayerPrefs "IsReview", set to 1 before the prompt, so it still shows at most once. The treasure box adds GameService.Database.BoxCoin.Values[0].Coin to the player's coins and saves, which replaces OpenBronzeTreasureBox.

A few spots need care. The old ad calls were awaited, and the fallback checked isOkAds only afterwards. ShowRewardVideoAd is not awaited here, so whether isOkAds is already set when the check runs depends on the service, and that needs a look. ManualReview takes no callback, so isOk is set straight after the request, and the coroutine's wait no longer follows the review closing. The already-owned skin early exit still ends both popup coroutines at once. The zero-count branch in ChangeProgressGage still sets the gauge with no tween.

The other call sites move with this. The presenter switches to InGameManager events and _view timer methods. InGameManager gains the subjects and Order/NextStage/RetryStage. GameOverPanel reads dto.Coin and PlayerPrefs "MaxTypingCount". The scene has to wire _timerObj and _homePanel, and the popup prefabs must exist at those Resources paths. Popup.NormalSkinPopup, Popup.ItemPopup and nameof(TressurePopup) have to match the prefab names.

A test should check four things. After Init, both result panels are inactive and their NextAction values are the manager's NextStage and RetryStage. The progress text reads "n/FieldCount" from the manager's order. An owned skin ends ShowNormalSkinPopup and ShowItemPopup without creating a popup. The review prompt is skipped once "IsReview" is 1.